The hull girder shear assessment's shear flow calculator cannot run against our section model. The section does not expose the members the calculator reads: an identifier, its position along the ship, and a place to hang the calculators the assessment runs. Sections need to offer these so the shear flow calculation can be wired in and run per section.

Today the section entity already offers several read-only aliases the assessment uses, such as DeckZ over DeckHeight, FrameNumber over FrameNo, Strakes over StrakeList and HDept over Hdb. The calculator, though, reads a section under Identifier and Displacement, and expects to hang its calculators on the section through AddChild. None of these exist yet, so the calculator cannot bind to it. I'll follow the existing pattern: JsonIgnore'd expression-bodied aliases, Identifier mapping to SectionID and Displacement mapping to X. Pointing at the stored attributes, rather than copying them, keeps serialization and the existing data unchanged. Calculators becomes a JsonIgnore'd list, so nothing new is persisted.

AddChild has one edge: it can be called more than once for the same kind of calculator. Adding duplicates would make the assessment run twice, so I remove any entry of the same runtime type before adding the new one. The strake gets the same list and AddChild, and the EPP, shear-flow panel, capacity, bulkhead frame and ship-data entities get their own aliases. A test should check that Identifier and Displacement reflect SectionID and X, and that adding two calculators of the same type leaves only the second.